This form no longer matches the shared Bratetor library it depends on. The registry helper class for touch controllers and display bindings has moved to a different namespace, and its two "remove everything" calls have new names. As a result, the form no longer compiles against the current library. The form should work again, with the reset and binding features behaving as before.

There is also a separate bug. The display-binding dialog is opened with a fixed placeholder text rather than the controller the user has selected. The dialog should receive the currently selected controller.

Right now this form calls `Bratetor.SolriTro.RalviLix` in several places. The reset path, when `CommonFunctions.UserHasAdminRights()` is true, clears Windows touch calibration data and controller-display bindings through `RemoveWindowsTouchCalibrationData` and `RemoveWindowsTouchControllerDisplayBindings`. After running MultiDigiMon and a one-second sleep, the internal binding list is refreshed with `UpdateControllerDisplayBindingFromRegistry`. The OSD code walks the controllers for each display with `GetControllerByDisplay` and `GetControllerUniqueKey`. In the library, `RalviLix` now lives under `Bratetor.Utils`, and the two removal methods are now `RemoveAllCalibrationData` and `RemoveAllControllerDisplayBindings`. The migration and clone code elsewhere is being moved to the same names, so this form has to match them.

The fix is to fully qualify every `RalviLix` call with the new namespace and to use the new removal names. I could add a using directive for `Bratetor.Utils` instead. But the file already qualifies everything in full. Some of those calls, such as `Bratetor.SolriTro.CommonFunctions` and `Bratetor.SolriTro.DisplayDevices.GetDisplayUniqueKey`, stay in `SolriTro`, so a blanket using directive could blur which class comes from where. I will change only the `RalviLix` references and leave the other `SolriTro` calls alone. Whether `UpdateControllerDisplayBindingFromRegistry`, `GetControllerByDisplay` and `GetControllerUniqueKey` keep their exact signatures in the moved class needs a look. The compiler will tell me.

The second problem is in how the display-binding dialog is opened. `DisplayBindingPresenter` is given the literal string "touchController.DeviceDetails" as its controller argument, which is clearly a placeholder. I will pass the selected item of `ProgramDeviceSelector.DeviceSelector.ControllerList_ListBox`, cast to string. There are two edge cases. If nothing is selected, the cast yields null, and I still need to check how the presenter copes with a null controller. If the list ever holds something that is not a string, the cast will throw.

Beyond a clean build, a test should confirm three things. First, the admin reset still clears both the calibration data and the bindings. Second, the OSD still lists the controllers bound to each display. Third, opening the binding dialog with a controller selected passes that controller's text through to the presenter. Opening it with no selection should be tried once, so I know the behaviour is acceptable.